The maintenance utilities can be run while the replication service is still up and listening, so both work against the same database at the same time. Before doing any work, a utility should confirm that nothing is listening on the service's configured address and port. If something is, it should stop with a clear, translated message that asks the operator to stop the service first. The utilities also need to know the service environment that launches them, when there is one.

The utility base class holds the replication configuration in Configuration, a licence object, the SQL connection and a schema, plus helpers such as command creation and CancelCheck. Nothing checks whether the replication service itself is running. A utility that rewrites tables underneath a live service can conflict with it. The simplest reliable signal is the service's listening endpoint, which the configuration already describes through ListenAddress and ListenPort. So I'll add a protected check that logs a step, tries a TCP connection with a bounded wait, and throws InvalidOperationException with a translated, formatted message if the connection succeeds. I'm not looking for the process, because the service could run under another name or on another host matching ListenAddress. The port is what the configuration actually defines.

There are edge cases. An empty or "0.0.0.0" ListenAddress means "all interfaces", so I'll probe 127.0.0.1 instead. A refused connection surfaces as an AggregateException from Wait, which I treat as offline. A timeout returns false, also treated as offline. I'll add a public LicenceEnvironment field for the launching service's environment, null outside the service. Derived utilities still need a look to see where to call the check. A test should confirm that it throws when a listener is bound on the configured port, and passes when the port is closed or the address is a wildcard with nothing on loopback.